The lookup control still raises its before-select-record event through the old event-context handler list, which the rest of the control is moving away from. Plugins subscribed through the connector's plugin event path should receive this event and be able to cancel the selection.

Right now the control builds a VelrinexDetailViewEx.EventBeforeSelectRecord from the detail view, its ConnectorDataTable, the field matching the part of Field.Name before the first '.', and the filter text box's text. It then awaits this.EventContext.EventHandlers.RaiseEventAsync, passing the name from NameLookup.GetString(197522). Afterwards it reads Handled into isCancelled. The neighbouring F3 handling is also being moved off detailView.Client and OpenObject onto detailView.Desktop and ShowObjectGridAsync, and off FilterTable.SearchText onto ConnectorDataTable.FilterText. Leaving this event on the old EventContext route would split plugin dispatch across two mechanisms, so I route it through this.Connector.DoPluginEvent instead.

I keep the same sender, event object and event name, and I keep reading Handled afterwards, so the cancel contract does not change. Connector is probably non-null wherever this code runs, but I still need to confirm that, along with whether EventContext has other users. A test should register a plugin handler that sets Handled and check that the record selection is cancelled. A second test should check that when no handler is registered, the selection goes ahead.